When I add a new day on the accommodation contingent screen, the new row's integer fields and checkbox flags start empty instead of zero and false. The screen and the bulk modify dialog compare these fields directly, so a new day goes wrong. A new day should start with no rooms, bookings or flags set.

The constructor of the istAccomodationCont table sets accomcont_UniId to auto-increment, not null and unique. It gives no defaults to the other columns, so a freshly added row holds DBNull in every other Integer and Boolean column. The contingent screen and the bulk modify code (daldelorModDel) probably compare those columns with 0 or False, or cast them. With DBNull those comparisons fail or throw. AccomodationDS already solves the same problem with a loop over the table's columns that gives Integer columns 0 and Boolean columns False. I want the same approach here, not a value set in the screen's add-new handler, so that rows created by the bulk dialog are covered too.

I skip accomcont_UniId because it is auto-increment. I also skip accomcont_SysActive, which is Boolean here. A default of False would probably mark new rows inactive, so it needs to keep whatever value it gets now. AccomodationDS gets the same SysActive exclusion. The table has no String columns worth defaulting, so only Integer and Boolean are handled. A test should add an accommodation with room types, enter one contingent day, save it, run the bulk modify, and check the stored amount.